The boss skeleton's attack-range constant is misspelled as ATAAK_POS. The same typo appears in other bosses, and there are other misspellings such as LvelUpSePlay and GetNearStore. These names should read correctly so the code is easier to search and maintain, with no change in behavior.

In BossSkeletonControl the attack range is a private const float, ATAAK_POS, set to 5. The range check computes the absolute difference between myPos and the target's Z and returns true when that difference is at most the constant. The value and the comparison are fine. Only the name is wrong. I'm renaming it to ATTACK_POS and updating its single use in that check. I'm keeping the value, the <= comparison and the Z-only logic exactly as they are.

Because the constant is private to the class, the rename can't break other files. The goblin and golem bosses carry the same misspelled constant, so I'm fixing them in the same pass for consistency. Other misspellings are worth correcting too: LvelUpSePlay, which KnightControl calls; GetNearStore and LookSotne in the golem; and ENMTY in the slime.

There's no behavior to test beyond confirming the project compiles and that the skeleton still counts as in range when the Z gap is exactly 5.